In ExpMovimentos, the analytic-imputation lookup and the annulment-data helper do not fit the DTOs and callers they are used with. The lookup filters on property names the imputation DTO does not expose. GetDadosAnulacao also forces every caller to pass an annulment key even when there is none. Both should compile and behave correctly against the current DTOs and call sites.

Today GetQTImputacaoAnalitica searches _LValoresImputacaoAnalitica with FirstOrDefault, comparing d.CodigoLancamento, d.ContaPOC and d.NumLancPoc against its arguments. On a match it sets JaTratado. The element type of that list probably names these fields differently: CodigoOrigemLancamento, ContaPOC9 and NumLancamento. So the predicate must use those names. That still needs a check against the DTO definition, and especially that ContaPOC9 holds the same account format as the ContaPOC argument. If the format differs, lookups would quietly return Nothing and the method would fall back to its no-match result. I keep the parameter names as they are so the call sites stay untouched.

GetDadosAnulacao already handles FKAnulacao = 0, because the guard skips the FKAnulacao branch and it looks in LMov for the entry that annuls PKLancamento instead. Making the parameter Optional with a default of 0 lets callers that know only PKLancamento call it with two arguments and get the same result as passing 0 explicitly. I prefer this to an overload because it keeps one body. A test should cover two things: that an imputation DTO with matching origin code, account and number is found and flagged JaTratado, and that calling GetDadosAnulacao without FKAnulacao returns the number and date of the entry in LMov that annuls PKLancamento, or two empty strings when there is none.